The AD9680 reset flow has two weak spots. If the logic boot transaction throws, the chip's bindings stay disabled, and later accesses quietly go wrong. A missing reset sequence also goes undetected. Both failures should leave the chip usable and report the problem clearly.

Right now the code calls chip.DisableBindings(), runs TransactionManager.ExecuteTransaction(bootSeq), and then calls chip.EnableBindings() as a plain next statement. If the transaction throws, the bindings are never turned back on. The chip is then left detached for whatever runs next, which is probably hard to diagnose. I will put the execute call in a try block and re-enable the bindings in a finally. The exception still propagates, and the bindings come back on either way. Catching and swallowing the exception would hide boot failures, so I am not doing that.

The second problem is the lookups. Both use TryGetSequence, but only prereq is checked, and the comment even says a missing reset sequence is not checked. I will extend the condition to cover chipReset == null, so that both must resolve. The existing InvalidOperationException message already names the reset sequence, so it fits as is. Tests should cover three cases. A throwing boot transaction should still leave the bindings enabled. A missing Boot sequence should throw. A missing Reset sequence should also throw.